The Acrobat COM interop declarations give their type-library attributes as bare cast numbers: TypeLibType 4288, 16, 4096 and 2, TypeLibFunc 64, InterfaceType 1 and 2, and ClassInterface 0. A reader cannot tell what each number means without looking up the flag tables, so doc comments exist mostly to translate them. I want these attributes to show the named flag and enum values that the framework already defines, and comments that only decode numbers should go away. The metadata each interface and class carries must stay exactly the same, because any drift changes how COM binds to Acrobat.

Every dual interface in this file, including CAcroApp, CAcroAVDoc, CAcroAVPageView, CAcroPDBookmark, CAcroPDDoc, CAcroPDPage, CAcroPDTextSelect and IAcroAXDoc, carries TypeLibTypeAttribute(((short)(4288))). Hidden methods such as SetPreference, GetPreference, OpenInWindow and SetOpenInfo carry TypeLibFuncAttribute(((short)(64))). IProvideESData uses InterfaceType 1 with TypeLibType 16. _AcroAXDocEventSink uses InterfaceType 2 with TypeLibType 4096, and _AcroAXDocEventSink_Event uses TypeLibType 16. Several summaries exist partly to decode these values, for example "TypeLibType 4288 is FDispatchable | FDual | FNonExtensible" and "InterfaceType 1 is InterfaceIsIUnknown".

These attributes have constructor overloads that take the enums directly: TypeLibTypeFlags, TypeLibFuncFlags and ComInterfaceType. 4288 is 0x1000 | 0x80 | 0x40, which is FDispatchable | FNonExtensible | FDual. TypeLibFunc 64 is TypeLibFuncFlags.FHidden. TypeLibType 16 is TypeLibTypeFlags.FHidden, and 4096 is FDispatchable. InterfaceType 1 and 2 are InterfaceIsIUnknown and InterfaceIsIDispatch. In the coclass files, TypeLibType 2 becomes FCanCreate and ClassInterface 0 becomes ClassInterfaceType.None. Each attribute's Value property comes out the same either way, so runtime binding does not move. I am not touching member order, DispIds, MarshalAs or the vtable layout that the comments warn about.

Two different flags are both called hidden, and I must not mix them up. On methods, FHidden from TypeLibFuncFlags is 64. On types, FHidden from TypeLibTypeFlags is 16. If I picked the wrong enum, the code would either fail to compile or compile to the wrong bit, so each site needs its matching enum. The dual-interface flags also have to be ORed all together. Dropping FNonExtensible, for example, would quietly change the value.

In this file I write the enums unqualified, such as TypeLibTypeFlags.FDual, while the attribute names stay fully qualified. MethodImplOptions already appears unqualified, so a using for System.Runtime.CompilerServices is clearly present. I still need to check that System.Runtime.InteropServices is imported as well, and add the using if it is missing. The coclass files already use global::-qualified names everywhere, so there I keep global:: on the enums to match their style.

The comments need trimming so they don't go stale or repeat the code. The CAcroPDBookmark summary keeps its vtable-order warning but drops the numeric decoding. The SetOpenInfo note now says FHidden instead of TypeLibFunc 64. The IProvideESData and event sink summaries keep their explanation of IUnknown versus IDispatch dispatch and stop restating numbers. The "Flag 64" wording in the AcroAppClass and AcroAVDocClass member comments changes in the same way. A short phrase like "Dual COM interface." is enough once the attribute itself reads FDual.

The natural test is reflection over the Acrobat namespace. It should check that every interface and class reports the same TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value as the old literals did. That means 4288 on the dual interfaces, 64 on the hidden methods, 16 on IProvideESData and _AcroAXDocEventSink_Event, 4096 and IDispatch on the sink, 0 on the coclasses, and 2 on every coclass except AcroAVPageViewClass, which has no TypeLibType. Pinning those values proves the change only affects readability.